In the reference file service interface, the first parameter of LoadAndValidateReferenceFile is named and documented as "text". That misleads anyone implementing or calling it, because it receives a file path, like LoadUnvalidatedReferenceFileAsync does. The name, the XML doc and the file header should all say it is a file path.

In this interface, LoadUnvalidatedReferenceFileAsync already takes a file path. LoadAndValidateReferenceFile instead declares its first argument as `string text`, with the doc comment "The text." and a file header saying it "takes text". The real intent is probably a path, since both methods read a reference file. The current naming suggests callers should pass file contents, which is the kind of mismatch that leads to wrong calls. I am renaming the parameter to `filePath`, updating its param doc, and changing the header sentence so all three agree. I am keeping the type as string and leaving the return type and the other parameters alone, so the signature's shape does not change.

Implementations and call sites still need a look. Positional callers are unaffected by the rename, but any call that passes the argument by name as `text:` will no longer compile. Implementing classes should rename their parameter too, for consistency and so named-argument calls keep working. A test could pass a temp file path and check that the returned int reflects the file's rows.